The launcher's startup path has two problems. First, `Main` reads the current WPF application into a local variable and then never uses it, while nothing sets up logging before the single-instance checks run. That means failures in this early path leave no trace. Second, forwarding the product ID and form to an already-running instance passes a plain integer for the lParam of `PostMessage`. The wanted outcome is logging ready from the very start of `Main`, and messages posted with a pointer-sized lParam that is correct on both 32-bit and 64-bit.

At present `Main` starts by storing `System.Windows.Application.Current` in a local that is never read. I replace that line with `Log.Init()`. Logging is then ready before anything inside the try block runs, including the command-line handling and the hand-off to an existing window. Any failure the outer handler catches, such as a non-hex `ProductID` that makes `int.Parse` throw, can then be recorded. The `Log` class and its `Init` probably need to be written or checked elsewhere. It should be safe to call once, this early, before any WPF application exists.

The two `PostMessage` calls pass `0` as the lParam. I am changing the `NativeMethods.PostMessage` declaration so lParam is an `IntPtr`, which matches the native LPARAM width on 64-bit. The call sites then need `IntPtr.Zero`. `MakeWParam` and its uses with `ProductID` and `(int) CmdLineArgs.Form` stay as they are. Any other callers of `PostMessage` in the project still need a look to confirm they compile against the new signature. A test should check that a second launch still posts the registered "BriteZa.SmartUI.ProductID" and "BriteZa.SmartUI.Form" messages with the expected wParam and a zero lParam. It should also check that a bad hex ID ends in the outer handler.